The CSV import/export of the RRK_EX definitions has no column headings for the combined phone/fax fields of the A, B and C groups in rows 1 to 3. Only sTelFaxD3, E3 and F3 and the like exist. Those columns cannot be named in a CSV header today, so they cannot round-trip. Headings are needed for A–C, 1–3.

RRK_EX is a structure of Public Shared ReadOnly strings, and each string's value is its own name. The block just before sParts includes heading names such as sTelFaxD3, sTelFaxE3 and sTelFaxF3, but there is nothing for A, B or C in positions 1 to 3. Per the comment I'm writing, clsAboutCSV.ConvertColumnList maps these headings onto the stored sTelA*, sTelB* and sFax* columns. Without names for A–C, those columns have no heading to map from or to. I'll add nine fields, sTelFaxA1 through sTelFaxC3, using the same pattern where the value equals the name. A Japanese comment will say what they correspond to.

I'm keeping them in RRK_EX rather than putting literals into the converter. Callers already refer to headings through this structure, and inline strings would drift. ConvertColumnList itself probably needs a look so that it actually pairs each new heading with its sTel/sFax column. A test should check that exporting and then importing a row keeps the A–C values in rows 1–3, and that every heading string equals its field name.